In the plan writer's Product Overview section, typing a product count into D3 and accepting it through the text box does not reliably show the matching number of product rows. Entering 3 should leave exactly that many product rows visible, with the rest hidden, and raise no unexpected dialogs.

In this test class, the existing test just before the new one checks that B14's row is hidden on the products sheet. Nothing yet covers the path where a user types a count into the rich text box and clicks AcceptTextButton while D3 is selected. That path probably writes the value into the cell and then has to trigger whatever recalculates which product rows are shown. If the accept handler only sets the cell value and skips that refresh, the row visibility stays stale.

I want a test that drives the real UI flow. It starts a new plan, opens the strategic overview writer, switches the navigation combo to "Product Overview", selects D3, sets the text to "3" and clicks accept. It then asserts that row 12 is visible and row 13 is hidden, which pins the boundary exactly at three products, and that m_Unexpected stays empty. If the test fails, the accept handler and the row-hiding logic need a look and a fix.